In the checkerboard part of CreateGrid, the local variable for each spawned tile overlay is called `gs1`. The name says nothing about what the object is, so the loop is harder to read than it needs to be. It should be renamed to something descriptive. Behaviour must not change.

Inside the grid loop, the ID % 2 check picks between gridMapA and gridMapB. Each branch instantiates its prefab under `transform`, reparents the result to `g.transform`, and sets its localPosition to (0, -0.49, 0). Both branches store the instance in a local named `gs1`. That name looks left over from a "grid square 1" idea and hides the fact that the object is a grid-map tile. I'm renaming it to `gridMap` in both branches.

I could merge the two branches into one by choosing the prefab with a conditional. That would remove the duplicated lines, but it changes the structure and the task is only about naming. I'm keeping this a pure rename. Each local is scoped to its own block, so reusing `gridMap` in both is fine and doesn't collide with the `gridMapA`/`gridMapB` fields. Nothing outside these blocks refers to the variable. No test is needed beyond checking that the generated checkerboard looks the same.